The grunt prefab builds every part an enemy needs by hand: the rigidbody, body and critical head colliders, the near-player trigger, mesh and LOD, nav agent and pather, the status drivers, the death animation layer and the club's wiring. The cyclops already gets most of these from shared scene-building code, so the two enemy types can quietly drift apart. The club's attack-event wiring is also written out twice. Grunts, armored grunts and dynamite grunts should be built from the same common enemy parts as the other types, and behave exactly as they do today.

Today GruntPrefab assembles the whole grunt inline. It adds a kinematic Rigidbody with no gravity, a "Body" capsule on the Enemy layer and a "Head" sphere tagged as critical. It adds a "Near Player" trigger on the PlayerBlocker layer, a "Club" trigger with a PlayerCollisionDamager, and a Mesh inside an LODGroup. For the animator's death layer it adds a "Nothing" state of 2.5 seconds and nine death states picked by DeathIndex. Then come the NavMeshAgent, NavPather, AttackDriver, GruntAudio and the AnimationEventRouter that turns the club damager on at AttackStart and off at AttackEnd. Finally it adds the grunt component with all of its references, the four status drivers and NavMeshAgentToMecanim. The cyclops builder already goes through EnemyParts<T> and DeathLayer, so most of this grunt code copies logic that exists elsewhere.

The cost is drift. When a shared enemy part changes in EnemyParts, the grunt does not pick it up. The club is a clear case: the cyclops spells out the same collider, damager and router ties. So I want the grunt to call EnemyParts<T> with its own numbers: capsule height 1.6, radius 0.4, Grunt.normalSpeed, stopping distance 1.5 and a Path patrol. I want DeathLayer(animator, 2.5f, null) for the death poses. After that the grunt sets only what is its own: m_MaxTimeAlive of 90, the AttackDriver (range 3, cooldown 3), GruntAudio and the two skin textures. Loot stays at 30 for armored grunts and 15 otherwise.

For the club I want a small helper taking the parent, the enemy name, a position, a radius and a damage. It creates the trigger and the damager, adds the router with both event ties, and returns the club object. Returning the object matters because the cyclops hangs its MeleeWeapon and EnemyMelee on the club, so that helper serves both types. The other option, folding the club into EnemyParts, does not fit: the grunt and cyclops differ in reach, radius and damage, and the cyclops adds a melee weapon on top. The armor plate stays inline under the armored flag, because only one type has it.

Ordering needs care. The animator has to exist before EnemyParts runs, because that helper probably wires m_UnitAnimator and NavMeshAgentToMecanim to it. That still needs a look. The router is now added inside the club helper, before the animator, and I should check nothing depends on that order. DynamiteGrunt is built on top of the grunt prefab and calls NearPlayerThreatens itself. That is probably now covered by the shared parts, and calling it twice could add a second trigger or duplicate component, so that call goes. The null argument to DeathLayer should mean the grunt's death states get no clip events, unlike the cyclops's "SpawnEffect" and "PlayHitGroundDead". I need to confirm DeathLayer still builds the FallingBackwardLoop-to-HitGroundDeath transition and the looping FallingBackwardLoop the grunt had.

EnemyParts must also reproduce what the grunt had before. That means the head collider of radius 0.22, the near trigger of radius 1.8, the falling layer mask, the material and the health component. Any difference in those values would change how grunts behave, so I should compare them one by one before relying on it.

A test should build each grunt type and check a few things. The Body capsule should have height 1.6 and radius 0.4, the head should carry the critical tag, and there should be exactly one near-player trigger and exactly one AnimationEventRouter. The club damage should be 5 for a grunt and 8 for an armored grunt, with the damager switching on at AttackStart and off at AttackEnd. The death states should be reachable by DeathIndex, "Nothing" on layer 2 should last 2.5 seconds, m_MaxTimeAlive should be 90, and loot should be 30 or 15. The cyclops club should still do 15 damage and swing its melee weapon.